The generated wrappers, including the EndInvoke of del_ret_void_param_ulong_ulong_uint, pass their exception slot to IL2CPP.il2cpp_runtime_invoke with `ref`. That no longer matches how the interop runtime declares the parameter, which is probably now `out`. These call sites should compile against it again and still report native exceptions as managed exceptions.

Right now this EndInvoke stackallocs one argument slot holding the IAsyncResult pointer. It calls il2cpp_runtime_invoke on the delegate's EndInvoke method info, passing exceptionPtr by `ref`, and then hands exceptionPtr to Il2CppException.RaiseExceptionIfNecessary. The same `ref` form shows up in the other delegate wrappers and in the NPC constructors. My guess is that the runtime signature now takes the exception as `out`, so every caller has to change its modifier. I'm not sure, so I'll check the current declaration first.

The fix is to change `ref` to `out` at each call and leave the argument setup, the ignored return pointer and the rethrow exactly as they are. I'm not adding an overload or a wrapper to keep `ref` working, because the generated code should follow the runtime's actual signature. With `out`, the callee must assign the value, so the earlier initialization doesn't matter any more, but it does no harm. All the generated files need the same edit. A test should invoke a native EndInvoke that throws and assert that a managed exception surfaces. It should also check that a call that succeeds returns without throwing.